When a user applies new robot settings with invalid stop parameters, the apply handler has already reset history and changed robot state before rejecting them. Any exception is also swallowed silently. Invalid stops should be rejected before anything is changed, and errors should be shown to the user.

Right now the apply handler checks the stop parameters with StopsView.CheckParamStop only after the block that compares the selected instrument, client code and account against _robot. That block may show a confirmation dialog and clear history. So an invalid stop configuration can still trigger a history reset, and only then does the method return without assigning ClientCode, Account and the rest. The user is left with half-applied changes. I'll move the CheckParamStop call up to just after the earlier early-return guards, before the reset logic, so validation fails before any side effect. It still takes CmbxTypeClassCode.SelectedItem, as it did before.

The outer catch is currently empty, so any failure just does nothing. I'll catch Exception and show a DialogMessage with ex.Message and the localized CaptionErrorKey caption. A test should confirm that invalid stops with a changed instrument produce no reset prompt and no state change, and that a thrown exception shows an error dialog.